Subscribing to or sending the static person events means spelling out the generic StaticEvent type with the event's delegate and every parameter type at each call site. That is verbose and easy to get wrong. Callers should use the event class directly, for example SetSelectionEvent.Event and CharacterShowReadyToSkipOverhead.Send.

Right now this quest presentation class subscribes to selection changes through StaticEvent<SetSelectionEvent.Delegate, Person, bool, bool>.Event, and it unsubscribes in OnDestroy using the same long generic spelling. Every caller has to restate the delegate and the argument types. If a type list drifts, that is probably a different static channel, and the handler would silently never fire. The plan is for each event class under Logic.Persons.Events to expose its own Event and Send. Call sites then become SetSelectionEvent.Event and CharacterShowReadyToSkipOverhead.Send(personInfo).

The subscription and the unsubscription must change together and name the same member. Otherwise OnDestroy would leave a dangling handler on a static event that outlives the object, which the comment already warns about. Other users of these events, such as the character manager's ready-to-skip overhead send, need the same update. It still needs checking whether other call sites elsewhere use the old generic form. A test should raise the selection event and confirm OnSetSelectionEvent runs, then confirm it no longer runs after OnDestroy.